When a basic device upload on an ATH2xx drive throws partway through, the device is left unable to take configuration updates. One case is a PROFINET board whose monitoring group the shipped model does not have. After that, changing the active configuration (CNFS) no longer changes the reported active configuration. A failed upload must not leave the parameters manager stuck, so later configuration changes work as usual.

The upload routine in the device services calls DisableConsistency on the parameters manager port before it reads parameters. It then calls DisableConfigurationUpdate(true) before it transfers files. The existing comment says both are restored at the end "on every path that reaches here". That only holds when nothing throws. If ReadNonConsecutiveParameters, UploadFile or the group lookup raises, the routine exits early. Consistency and configuration updates then stay suspended on the device. Any later change, such as writing CNFS, is not propagated to the active configuration. I plan to wrap everything from the progress notification onward in a try, with the restoration in a finally, and update the comment to say so. Catching the specific lookup failure would not do, because reads and uploads can throw as well. The existing error reporting stays inside the try, so a failed read or a null file upload still only sets result and is reported at the end.

For the test I use the online architecture with the system device's option board name set to "PROFINET - VW3A3627". The shipped model probably lacks its monitoring group, so the lookup throws during UploadBasicDevice. The test asserts that the service initialises and that ExecuteSynchronousDeviceService returns null. It then sets CNFS to 2 and checks that GetActiveConfID on the IATH2xxParametersManagerPort cast returns "Cfg2User". That proves configuration updates were re-enabled.